The camera aspect script holds the rounded screen ratio in a variable with a cryptic two-letter name, and the width-to-height division carries a cast it doesn't need. Both make the ratio-matching logic harder to follow than it should be. Please tidy this so a reader can see at a glance what value is being compared. The camera and device-aspect behaviour must stay exactly as it is now.

The script divides Screen.width by Screen.height, casting both to float, then rounds that ratio to two decimals and stores it in rD2. It compares rD2 against ipadRatio and iphone4Ratio twice: once to pick ortho (8, 7.1, or the default 6) and once to set GeneralScript.instance.deviceAspect to "ipad", "iphone4" or "general". The comment above already explains the rounding, but the name rD2 tells the reader nothing. Casting the width to float is enough to make the division floating-point, so the second cast adds nothing.

I'll rename rD2 to roundedRatio and update all four comparisons. The variable is local, so no other code can refer to it and no other file needs to change. I'll also drop the cast on Screen.height, which leaves the division and its result the same. I could refactor further, for example by comparing with a tolerance or merging the duplicated if/else chains, but that could shift which devices match. The goal here is clarity with the same behaviour, so I'm leaving the logic alone. A test, if there is one, should confirm that a 4:3 screen still gives ortho 8 and "ipad", a 3:2 screen gives 7.1 and "iphone4", and anything else gives 6 and "general".